The shared enums that SNMP accounting relies on now use new member names: queue types, device brands, accounting status, job error reasons and printer status. The SNMP accounting code still refers to the old uppercase members, so it no longer builds against the current shared types. It needs to use the current members while keeping its behaviour: which queues are started, the fallback to the stored brand, how jobs are marked during polling and reset on a move, the error reason on a before-start timeout, and waiting for an idle printer. The explaining comments should use the new names.

The accounting code names enum members in several places. `StartForAllQueues` picks queues with `QueueType.DIRECT`. The per-queue worker reads the brand from the device and falls back to `queue.DirectOrNull.SnmpDeviceType` when the device answers `SnmpDeviceBrand.NONE`. While the device is polled it marks the job `SnmpAccountingStatus.HOLD`, and it sets the status back to `NONE` before a job is moved with `MoveDirectJobToVirualQueue`. That reset happens in three places: the job that timed out, other jobs that also timed out, and the `jobCheckerResult.MoveToQueue` case. It passes `JobErrorReason.DEVICE_STATUS_ERROR` to `HandleErrorDirectPrint` when `SnmpWaitForDeviceIsReadyBeforeJobStartTimeout` runs out. For a colour job on a device of unknown brand it books the BW counter change as colour. After the session ends it sends the final counters only when `GetPrinterStatus()` returns `PrinterStatus.IDLE`.

The shared types have been renamed, and the companion code already uses the new forms. `QueueType.DIRECT_QUEUE` has become `Direct`. `DeviceStatus` and `PrinterStatus` have a new set of members, such as `Exception`, `Error`, `Offline`, `Ok` and `Unknown`. Nothing in this file's logic is wrong. It just names members that no longer exist, so each reference has to point at its current counterpart.

Most of the mapping is a spelling change: `QueueType.Direct`, `SnmpAccountingStatus.None` and `PrinterStatus.Idle`. Three need more thought. The brand that means "the device could not tell us" is now `SnmpDeviceBrand.Unknown`. Both the fallback check and the colour-booking check must use it, or the fallback will never fire. The status for a job being polled becomes `SnmpAccountingStatus.Started`. I should check that nothing elsewhere still treats that status as "held" in a way that depends on the old meaning. The before-start timeout reason becomes `JobErrorReason.SnmpError`. I should confirm that `JobErrorHandler.HandleErrorDirectPrint` and any notification text keyed on the reason handle that member the same way the old one was handled. I am only renaming references, not adding aliases or conversion shims in the shared types, because the other callers are moving to the new names too. Keeping two spellings would just delay the cleanup.

The comments describe behaviour in terms of enum members, so they have to follow. The brand fallback note and the colour-booking note should say Unknown. The job-status note should say the job is marked Started and a move resets it to None. If a comment kept an old name, it would describe a member that no longer exists.

One thing to watch is the printer status change in the companion code. An empty answer now returns `PrinterStatus.Unknown` and an exception returns `PrinterStatus.Exception`. The end-of-session loop still polls every 5 seconds with no limit until it sees `Idle`. The rename does not change that, but it is worth knowing that a printer that never answers keeps the loop polling. `DeviceStatus` values also changed meaning in the companion code: the "running" state now maps to `Ok` and "warning" to `Warning`. Any readiness check in this file that compares against `DeviceStatus` members still needs a look, because a plain rename there could flip the logic.

Tests should check the following. A device reporting `SnmpDeviceBrand.Unknown` leads to the stored brand being used and the warning being logged. A colour job on a device of unknown brand books the counter difference as colour with zero BW. A job under polling carries `Started`, and every move path resets it to `None` before `RemovePrintObject` and the move. A before-start timeout passes `SnmpError` to the error handler. The final counters are sent only after `Idle` is seen. Apart from that, a clean build against the renamed types is the main check.